When a state that runs the camera FadeIn action is left, its full-screen colour overlay keeps drawing. Re-entering the state adds another overlay on top of the old one. Leaving the state should remove the overlay, and each entry should leave no stale overlay drawing afterwards.

Right now `OnEnter` builds a 1×1 `Texture2D` and a new "OnGUIProxy" GameObject, then hooks `OnGUI` onto the proxy's `onGUI` callback. The GameObject is only a local variable, and the action has no `OnExit`. So nothing ever destroys the proxy or the texture. When the state machine moves to another node, the overlay keeps being drawn. Every later entry into the fade state creates one more proxy and texture. To fix this I'll keep the proxy in a field and add an `OnExit` that destroys both the proxy GameObject and the texture, so their lifetime matches the state.

Unsubscribing `OnGUI` from the proxy would stop the drawing, but the GameObject and texture would still pile up. Destroying the proxy and the texture covers both problems. A test should go fade → off → fade and check there is exactly one draw, in the configured colour. Then fade → off and a step should leave nothing drawn.